The journal entry form still calls its shared UI and document helpers by their old Sila-prefixed names. These are the combo-box delete-button support, the workspace theme helper, the document lock-state action and the hospital financial scope. The helpers are moving to a new product prefix, and the sibling forms (receipts, receipt movements, item inventory) are moving with them. This form needs the same update so it keeps building and keeps behaving exactly as before. The permission evaluator is outside this rename and should keep its current name.

The journal entry form, FrmQaidMaly, reaches several shared helper classes by their Sila-prefixed names. The CurrName and GarmetraAmalName click handlers call SilaComboBoxEditDeleteSupport.ConsumeDeleteButtonClick. This stops the Click that follows a delete-button press from reopening the picker. GarmetraAmalName_ButtonClick uses IsDeleteButton and MarkDeleteButtonClick to route the delete button through the Delete-key path. The currency and work-order colour handlers call SilaWorkspaceThemeHelper.ApplySemanticBackground with DarkGray, Orange, MediumSeaGreen, LightCoral or an empty colour. The lock path gets its action from SilaDocumentStateAction.LockActionFor. The reviewed toggle calls SilaHospitalFinancialScope.TryToggleJournalReviewed and treats a negative result as failure.

These helpers are being renamed to the Velrato prefix, and the other forms move together: FrmEsal, FrmEsalHaraka and FrmItemJard. Those forms also rename document edit state, workspace authorization and branch scope, but none of those appear in this form. If this form keeps the old names, it either stops compiling once the old types are gone, or it ends up pointing at a different set of types than its siblings. I still need to check whether the old names survive anywhere as aliases. Whether they do or not, every reference should use the new names.

I am keeping this a pure rename at each call site. Every argument stays the same: the colours, the 5000 passed to TryToggleJournalReviewed, the OBJ.SQLconn connection and the toggleError out variable. The surrounding logic stays the same too. That includes the check that skips the lock path when QaidMalyID is zero and QaidID is non-zero, the TextEditStyle = 0 early returns, and the BackColor bookkeeping after each colour change. Mixing any behaviour change into a rename would make it much harder to review.

One name deliberately stays: SilaPermissionEvaluator.CanLockDocument in the lock branch. The receipt form keeps that evaluator too, even while it switches ReceiptLockKey to the new document-state type. So the permission evaluator is outside this rename. This form still builds its own key as "accounting.journal." plus the lowercased action. Renaming the evaluator here by mistake would break the build, or worse, bind to something unintended. I will leave it exactly as it is. It also means a blanket find-and-replace of "Sila" is wrong, and I have to go type by type.

The edge cases are about coverage. Any Sila-prefixed reference to a renamed type that I miss in this form is a compile error, not a silent fault. That makes the compiler the main check, as long as the old types really are removed. If they linger as aliases, a missed reference would quietly keep using the old path. That is why I want to search the whole project for the renamed type names rather than trust this one form. Comments that mention behaviour by concept, not by type name, need no change.

For tests, the build is the first gate. Beyond that, the behaviour a test should pin down is that the form acts the same as before. A delete-button press on CurrName or GarmetraAmalName clears the field without reopening the picker. GarmetraAmalState values 0 to 3 give the same background colours. A currency differing from ProgDr's CurrID shows DarkGray. The lock action text still drives the permission message, and a negative result from the reviewed toggle still takes the failure path.